When OTA room stays are built from polling room-stay elements, the hotel code is read from a different object, roomStay, rather than from the element being processed. The hotel code should come from that element's own BasicPropertyInfo, so every room stay gets its own correct property code.

Inside the block guarded by pollingRoomStay_Elem.BasicPropertyInfo != null, the code copies pollingRoomStay_Elem.BasicPropertyInfo into otaRoomStay.BasicPropertyInfo as a string. It then checks and assigns the hotel code from roomStay.BasicPropertyInfo instead. That mixes two sources. If roomStay is a different or outer object, the hotel code can belong to another stay. If roomStay.BasicPropertyInfo is null, the code can probably throw even though the polling element's info exists, because the null guard covers only the polling element's BasicPropertyInfo.

I'll read HotelCode from pollingRoomStay_Elem.BasicPropertyInfo, which is the object the null guard checks. The existing HotelCode != null check stays, so a missing code still leaves BasicPropertyInfo_HotelCode unset. Nothing else needs to change. A test should process several polling elements with distinct hotel codes and confirm each otaRoomStay receives its own element's code. Another case should have roomStay without BasicPropertyInfo, and mapping should still succeed.